Unit identifiers are written with several different spellings across the app: lowercase `millimeter` in the intensity and range scale setup, `Millimeter`, `Meter`, `METERS` and others elsewhere. This makes the code hard to read and easy to get wrong, and the references do not line up with one clear set of unit names. Every reference to a unit should use the same consistent naming, with no change to what the profile scales, formatting or conversions display.

When intensity data is loaded, this code builds `_intensityHorizontalScale` from `Surface.IntensityData.RowResolution` with the longitudinal-profile settings, and `_intensityVerticalScale` from `ColumnResolution` with the transverse-profile settings. It then hands both to `ProfileSelectorVM.SetScales`. The range view does the same with `Surface.RangeRegisteredData`. All four `_scaleFactory.Create` calls tag the resolution as `UnitId.millimeter`. That lowercase spelling is unlike the names used elsewhere, and it is unclear why it differs. Other code in the app reaches the same units through `Millimeter`, `Meter` or `METERS`. I want one plural, consistently cased set of names, and I plan to update every caller rather than keep several spellings side by side. Keeping aliases would only invite the mix to come back.

Here the change is a straight rename to `UnitId.Millimeters`. The row/column pairing and the profile settings stay exactly as they are. The main risk is meaning, not syntax. If the old and new names ever mapped to different underlying values, the scales would silently switch units, so I still need to confirm that they are the same unit. Any serialized settings that store a `UnitId`, such as `PositionUnit`, probably need a look too. A test should build both scale pairs from a known resolution and check that the tick labels and units match the current millimetre output.